The Digifred NFS-e plugin has small bits of noise that make it harder to read and review. These include doubled parentheses around `url.StartsWith("https")` checks, redundant `(int)` casts on array lengths, and an `XmlDocument` that is created and never used. There is also a temporary `sbyte` that only holds the constant 3, and a boolean return written as a ternary that yields `true : false`. I'd like this tidied so the intent is plain at a glance. Behaviour must stay exactly the same: same requests, same certificate handling, same deserialization and same Situacao values.

Each web service call in this class builds a `proxy_digifred.NfseWSService`, sets its Url and the certificate validation callback, and attaches the client certificate when the URL starts with "https". That test is written with an extra pair of parentheses, `if ((url.StartsWith("https")))`, and it appears in every call site. The doubled parentheses do nothing. I'll write each one as a single condition.

The response handling for ConsultarLoteRps, ConsultarNfseRps and ConsultarNfseFaixa follows one pattern. It encodes the reply string to UTF-8 bytes, writes them into a MemoryStream, seeks to the start, and deserializes with XmlSerializer. The write call casts `arrByte.Length` to int, but Length on a byte array is already int, so the cast is noise. In the ConsultarLoteRps path an `XmlDocument xOut` is created just before the unescape step. As far as the code around it shows, it is never used, because the reply goes through the Replace calls and then into the stream. I'll drop it. Before deleting, I want to check that nothing later in that method refers to `xOut`, because removing a declaration that is still used would break the build.

The Situacao conversion has a local `sbyte sit2` that is set to 3 and never changed. The comment above it says Situacao becomes 2 only if the conversion sets `sit` to 2, and 3 otherwise. The code resets `sit` to 3, calls ConverteListaMensagemRetorno, then picks between `sit` and `sit2`. Using the literal 3 in the else branch reads closer to the comment. One thing to confirm is that `dest.Situacao` is an sbyte, or some type the constant 3 converts to without a cast. C# allows an int constant expression that fits the target integral type, so this should compile. The order of operations stays as it is: reset `sit`, then convert, then check. The comment says this order matters for counting an E178 in the reply.

The method that ends by checking `numeroNotaPrefeitura` returns `(numeroNotaPrefeitura.Equals("s")) ? true : false`. That is just the result of Equals, so I'll return it directly. The value is the same for every input, including the case where the string is not "s".

I thought about going further, for example pulling the repeated service setup and the stream-then-deserialize pattern into shared helpers, since the code repeats them for every operation. That would be a structural change with more room for subtle differences, such as where the callback is set or the MemoryStream capacity. It's better kept separate from a cleanup that is meant to change nothing. The unescape step that turns `&lt;` and `&gt;` back into angle brackets also stays untouched. The deserialization depends on it.

The only other file involved is this one. The compiler is the main check for the removed locals and casts. For tests, I want to pin down that the Situacao mapping still gives 2 when the message conversion sets `sit` to 2 and 3 otherwise. I also want to check that ConsultarLoteRps still deserializes an escaped reply into ConsultarLoteRpsResposta the same way. The boolean method should return true only when the value equals "s".